When a project line or a parts record is deleted from a work order in maintenance, the audit log gets only the bare ID. Parts deletions are also logged as an outbound deletion, not a parts deletion. The log should record what was deleted, under the correct log type.

Right now, after wxService.DeleteXmByIDs succeeds, each deleted project is logged through GenerDbLog.GhXmDel with only its id. After DeleteParts succeeds, each parts id goes to GenerDbLog.OutDel, which looks like the outbound-record logger and not one for parts. An id alone tells an auditor little once the row is gone. I want to pass the full item instead. That means the project from sList and the part from listBuyJp, looked up by ID, with parts logged through CKDel. The builders in GenerDbLog need overloads or new versions that take these objects; they still need to be written or checked.

The ids come from those same lists, so First should always find a match. If one id were missing, First would throw inside the SaveLog lambda, so I should confirm how that is handled. Both lookups are linear, which is fine for small lists. A test should delete a project and a part and check that each log entry holds the item's details and that parts use the CKDel entry type.